Exporting Shapefile, CAD (DXF), GML, GPX or MapInfo output alongside the KML fails in common cases. After conversion, the tool moves each format's working folder next to the chosen save path, renamed to the save name plus a suffix such as "Shp文件". If that folder already exists from an earlier export, or the working folder sits on a different drive from the save location, the move throws and the user gets no GIS files. Exporting should succeed in both cases, and the result should land in the expected folder.

After each ticked GIS checkbox (checkBox8 through checkBox12), the code calls gisconvert.convertGisFile to write the Shapefile, DXF, GML, GPX or MapInfo file into its own working folder. The folders are targetShpFolder, targetCadFolder, targetGmlFolder, targetGpxFolder and targetMapinfoFolder. The code then calls Directory.Move to relocate that folder into the directory of savepath, named after the save file plus a format suffix. All five branches follow the same pattern and differ only in the format, the source folder and the suffix.

Directory.Move is the weak point. It throws when the destination directory already exists, so exporting twice to the same save path fails on the second run. It also cannot move a directory across volumes. The working folders probably live under a temporary location, while the user can pick any drive for savepath. Saving to another drive, a USB stick or a network share would then fail too. In both cases the exception ends the export partway, and any later checked formats are never moved.

I want one helper that every branch calls, so the five copies cannot drift apart. The helper handles an existing destination by writing the new files into it and replacing files that have the same name. When a plain rename is not possible, it copies the tree recursively and then deletes the source. I could patch each call with an existence check and a Directory.Delete first, but that deletes whatever the user had in that folder without warning, and it still does not handle a move across drives. I could also switch the working folders to sit next to savepath from the start. That touches the conversion setup and the cleanup of gisTemp, which is a bigger change than this problem needs. A helper keeps the call sites identical apart from the method name, and the destination paths stay exactly as they are.

Edge cases for the helper: nested subdirectories, which MapInfo and Shapefile output may or may not produce, so the copy should recurse. Read-only files in an existing destination could block an overwrite. The source must only be deleted after every file has copied, so a failure partway leaves the data in place. When source and destination are on the same volume and the destination does not exist, a plain move is still fastest, and I can try that first. I still need to check whether later code uses targetShpFolder and the other source folders after the move, for example in cleanup, and make sure it tolerates the folder being gone.

A test should export each of the five formats twice to the same savepath and confirm that both runs succeed and that the folder holds the current files. It should also export to a destination on a different volume from the working folder and confirm that the files arrive there and the working folder is removed. One case should tick several formats at once, to confirm that every suffix folder is produced.